The flight tests stop short of the fights they are meant to guard. The test flight area sends no enemies, energy pickups are never exercised, a spike on the drone is never shown to hurt anything, and nothing checks how the statistics rows are labelled. Now that the area has enemy waves and pickups, the flight tests should cover them. A spike that touches an enemy should damage it. An energy pickup that reaches the drone should refill energy. Every statistics description should end with ": ". Without these checks, a regression in contact damage, waves or pickups would go unnoticed.

The flight tests start a test flight, spawn a target with `Target`, fire at it and read its health, then look at the results panel. The repair test ends once a shield part has been attached and has flown for half a second. The test flight scene now gets two enemy spawn points and a `PickupManager`, and the enemy layer moves to 12, with its ignored collision pairs moved with it. The tests should confirm that these pieces work together in a real flight.

First, the target test. The comment I want to leave says combat effects reach the target "as they reach enemies". So I give the target a `CombatEffectReceiver` before holding Space and still expect exactly 50 damage. That way the target is hit the same way an enemy is, and the exact number keeps the check strict. Whether the 50 depends on the receiver still needs a look in the weapon code.

Second, the spike. I attach a spike from `Items/Spike` to the active root part, two units below it, activate its physics, and drop a Crawler half a unit below the spike. I set `RuntimeGlobals.FreezeEnemies` so the crawler holds its fire. Without that, any health change could come from its own shots or from the drone reacting. A crawler is probably built from several parts, each with a `HealthPool`, so I sum every pool in its children. I read that sum after one step, so the spawn has settled, and assert it has dropped five frames later. I only assert "less than before", not an amount, because contact damage depends on how long the bodies overlap. This check also guards the layer change: if the player's parts and layer 12 stopped colliding, the spike would pass through the crawler. I rename the test so its name says what it now covers.

Third, waves and pickups. In the reward test I assert that enemies already exist, which shows the spawn points fire at the start of the flight. I then spend 50 energy, note the current capacity, and spawn `Items/Pickups/EnergyPickup` right on the player. After two frames, capacity should have risen by at least 10. I use "at least" because regeneration may add a little over those frames, and spawning the pickup on the drone avoids depending on its travel time. The enemies from the waves might damage the drone during the long hold that follows, so that part of the test may need watching.

Finally, the statistics rows. Besides the row count and the damage format, every `DescriptionLabel` should end with ": ". This fixes the label format the panel is expected to show.